The data editor code is cluttered with redundant casts and throwaway temporaries. Colour channels get cast to int before being passed on, FindControl results get cast to ComboBox just to set Visible or Enabled, and colours are built into locals only to be assigned once. This should be tidied up without changing behaviour.

In this file the material save path builds a Microsoft.Xna.Framework.Color from panel11's BackColor R, G, B and A into a local tempColor, then assigns it to list[index].MatColor. The local adds nothing, so I fold the construction straight into the assignment. Channel order stays R, G, B, A and the four FindControl("panel11") calls stay as they are. Caching the panel in a local would be a separate cleanup, and I'm keeping this one narrow.

Other files get the same treatment. Tile code drops the (int) casts on byte channels passed to FromArgb and XNAColor, and the item effect code drops the ComboBox casts where only Control members are used. I should confirm the XNAColor overload picked with byte arguments still maps 0–255 the same way the int overload did. A test should pin down that a saved material or tile colour round-trips to the swatch unchanged, alpha included.